When win-graph points are combined, the all-in EV in big blinds is summed only in the same conditional branch as the currency amounts. The other big-blind totals are always summed, so the BB EV line drifts from them. Win-graph points also need to serialize with protobuf.

In the method that adds one point into another, AllinEV, AmountWonAtSD and AmountWonWithoutSD are summed inside a conditional block. AllinEVInBB sits in that same block. AmountWonInBB, AmountWonWithoutSDInBB and AmountWonAtSDInBB are summed after the block, every time. So whenever the condition is false, the BB EV stops growing while the BB winnings keep going. The fix is to move the AllinEVInBB accumulation next to the other InBB sums, outside the condition, and leave the currency sums inside it. I am not changing the condition itself, because the currency fields probably have a reason to be guarded.

The class also lacks a [ProtoContract] attribute even though the file already uses ProtoBuf. I am adding it so the type can be serialized. I still need to check that its members carry ProtoMember tags, or it will serialize nothing useful. A test should combine points where the guard is false and assert that AllinEVInBB still accumulates, while AllinEV stays unchanged.